After a level is finished, only the score goes to the YOUR_LEADERBOARD_ID leaderboard. The kills leaderboard, YOUR_LEADERBOARD_ID_KILLS, never gets a real number, because enemy kills are never counted or saved. Each kill should count toward the player's total, and that total should be reported to the kills leaderboard so it shows real progress.

Today `Sniper3DEnemyHandler` lowers `LMC.g_enemyUnitsRemaining` on each kill and then updates the HUD. It never touches the stored kill count. `PreferenceManager.getKillShots` reads the `KILL_SHOTS` pref with a default of 0, but nothing writes it, so the kills leaderboard can only get 0. The fix is to give `PreferenceManager` a setter for `KILL_SHOTS` and bump the count by one at the same point in the kill handler where the remaining-units count drops. I put it there, not at level completion, because that code runs for every kill, including a second kill after the count reaches zero, so the total stays accurate. I still need to check where the end-of-level flow sends the kills score to PlayGames.

In the level-complete test, after one kill on a fresh game, the log should say "PlayGames: score 1 reported to YOUR_LEADERBOARD_ID_KILLS", next to the existing check for score 110 on the main leaderboard.